Several game test fixtures each carry their own private copies of the same small helpers: locating a UI object under the Canvas, stepping frames until a condition holds, pressing a virtual input button, and reading saved cash. This is copy-paste duplication that can drift apart. Each helper should exist once and be shared by all the test fixtures.

In this test file, Ui, RunUntil and Press are private static copies. Ui looks a path up under the "Canvas" object. RunUntil steps one frame at a time, in 0.02-second steps, until the predicate is true or the time runs out, then returns the predicate. Press holds a CrossPlatformInputManager button down for one frame and then releases it. Other fixtures hold identical copies, and SavedCash lives in two places. The fixtures seem to share a common test base class, which already has protected helpers such as Logged, so I will move these helpers there as protected statics. That is better than a separate static utility class, because call sites stay unqualified and nothing at the call sites needs to change.

Here I only delete the three private copies. Calls such as Ui(...), RunUntil(...) and Press(...) will then resolve to the inherited versions. I should check that this class really derives from that base. If it didn't, the calls would not compile. The base also needs the CrossPlatformInput using directive for Press. The World helper here is not moved, and it stays as it is. Behaviour must not change, so the existing tests passing unchanged is the check that matters.